Dogs choose a destination shop on their floor from the list of candidate shops, but the shop they end up heading to is not necessarily one from that list. Sometimes they pick an empty slot and go nowhere. They should always pick a shop that is actually in the candidate list.

In People_Dog, both destination-picking blocks first build listNumCode. They then draw a random index in the range 0 to listNumCode.Count and pass it to GetDataShopInfo(m_IndexFloor, index). That index is a position in the filtered list, but GetDataShopInfo treats it as a raw shop index on the floor. So the dog gets an arbitrary shop, or an empty slot whose section_numcode fails the positive check. The same mistake sits in People_Normal and People_Vip, and a comment in People_Vip already admits it, so I'll fix all three the same way.

The fix is to index listNumCode directly. Its entries are already DataShopInfo, and the random index is always within bounds. I'm keeping the section_numcode greater-than-zero guard as a cheap safety net. A test should set up a floor whose candidate shops are not at the first positions and check that m_DestShopCode always matches one of them.